Setting ExplosionLightIntensity to zero, or to a negative value, does not fully turn off explosion lighting. The mid and far tiers go dark, but the flash tier still lights up at a fixed strength. All light tiers, including the flash, should follow the intensity setting, so that zero means no explosion light at all.

The explosion effect builds three shadowless light tiers. The light range is clamped to at least 50 into TT, and the intensity is clamped to at least zero into II. The peak array sets the mid tier to II * 1.4 and the far tier to II, but the flash tier is hardcoded to 30. So the flash ignores the user's intensity: it stays bright when intensity is zero and cannot be scaled up or down. The comment even admits that only the mid and far tiers go dark.

I'll make the flash peak a multiple of II, 2.5 times, which makes it the brightest tier for any II above zero. Zero then yields zero for every tier, and I'll update the comment to match. A test should spawn the effect with ExplosionLightIntensity set to 0, advance time, and assert that every Light under the effect has intensity 0.